The EtherCAT plug-in (619) refers to an online-change cause by the name BootApplicationCreation and to a login cause called LoginToTarget. The online enums in the core have neither name, so the plug-in cannot build against them. Both names need to be available so the plug-in compiles and keeps its meaning.

The first enum ends with File = 1200, the value the Essential plug-in (618) reads for an offline boot application written to a file. The EtherCAT plug-in copies its master files beside that same boot application, but it knows the cause as BootApplicationCreation. I add that name as an alias of File rather than a new number, so both plug-ins see the same value. The second enum, which holds Sysinit = 1201, START2020 = 1202 and Invalid = 4, has no entry for a login to the controller. I add LoginToTarget at 1306. I need to check that no existing member of that enum already uses 1306.

Both enums currently end without a trailing comma, so each last member needs one first. Alongside this, the log-level, download-stage and type-code enums in other files get the plug-in's names as well. A test should check that BootApplicationCreation equals File (1200) and that LoginToTarget is 1306. Because File and BootApplicationCreation share a value, ToString on 1200 may return either name. I need to check that no caller formats that value by name.